The main window's code is hard to maintain because many names say something other than what the code does. The flag called "all visible" actually switches on a mode where only one channel shows at a time. The "select all" and "deselect all" handlers show or hide only the selected channels. "Reset" shows every channel, and "auto fit" toggles one-at-a-time mode. The load flag, the label list, the dialog field and the loading-window helpers have vague or wrong names too. I want every name to match its behaviour, with nothing a user sees changing.

Right now the code and its own comments disagree. The checkbox handler's comment says that in single-visible mode, checking one channel hides all the others. The condition it tests is `isAllVisible`, and that reads as the opposite. `OnAutoFitToggled` sets the same flag from its menu item. When the flag is on, it hides every channel and shows the first one. So the menu item is a one-at-a-time toggle, not an auto-fit. `OnResetClick` clears the flag, unchecks `ToggleAllMenuItem` and makes every series visible, which is really "show all". `OnSelectAllClick` and `OnDeselectAllClick` both loop over `GetSelectedItems(ChannelList)`. From the code around them, they probably show and hide the selected channels. They do not select anything.

The loading path has the same problem. `LoadFile` takes `isReloaded`, stores it in `ChartActions.Flag`, and the `SetCaption` documentation says a set flag gives a fixed title instead of the file name. That fits pasted data, not a reload, so the parameter becomes `isPasted` and the fields become `FileName` and `IsPasted`. `EnsureViewModel` runs just before the import thread starts, and `ReleaseViewModel` runs on the early exits. The pair brackets the import, so I read them as showing and closing a loading window and name them that way. `columnNames` is filled with one value per data row, taken from the cell at `selectedColumnIndex`, and passed to `PopulateSeries` next to `dataRows`. Those are row labels, not column names. The dialog field `any` becomes `openFileDialog`. `OnNewClick` dispatches `ShowFatalError`, which makes no sense for a New action. It probably just clears the window title, but I still need to check its body before naming it `ClearTitle`.

I considered keeping `isAllVisible` and flipping its meaning so the name became true. That would mean changing conditions in several places, and it risks changing behaviour in a cleanup that should change none. Adding comments alone would not help either, because the comments are already right and the names still mislead. A pure rename keeps every condition and call order exactly as it is.

The risk is in the other places that must follow. The XAML event hookups for these handlers must point to the new names, or the build will fail or, worse, leave a menu item silently unwired. The generated field declarations also need updating, including `ToggleAllMenuItem`, the menu and list fields with unclear names, and the `Closed` handler. `ChartActions` uses `Caption`, `Flag` and `columnNames` throughout its import code, and its helper that delegates to `ReleaseViewModel` needs renaming too. Any caller that passes `isReloaded:` as a named argument has to change. I will search for every use of `Flag` and `Caption` so that none is missed.

Edge cases matter only so far as nothing drifts. The real-time-curve early return and the extension check in `LoadFile` must still close the loading window before returning, and the extension-mismatch path must still show its message. `OnShowAllClick` must still uncheck the menu item before it shows the series, so the flag and the check mark stay in step. The open-file handler still clears the rows and labels before the dialog opens, even when the user then cancels.

A test should fix the behaviour in place, not the names. Turning on one-at-a-time mode should leave exactly the first channel visible when at least one channel exists. Checking another channel in that mode should hide the rest. Show All should clear the mode and uncheck its menu item. An unsupported extension should show the message and start no import. The title should be the fixed text for pasted data and the prefix plus file name otherwise.